The test class comments point to "Job 9" and "Job 10", internal work-item numbers that tell a reader nothing about what the tests cover. Relabel the summary and section comments so they name the component each group of tests exercises, and leave the tests themselves as they are.

Right now the XML summary on CalbezoTests says "Job 9 (CalbezoX-B read/build/save) and job 10 (VStoryPlayer)". The two section comments above the test groups just say "// Job 9" and "// Job 10". These numbers point to a task list, not to code, so anyone without that list has to read the test bodies to work out which component each block covers. From the summary, the first block covers reading, building and saving CalbezoX-B files, which I take to be VStoryLoader's job. The second block covers VStoryPlayer, as the test name VStoryPlayer_plays_texts_a_choice_and_the_chosen_next_sheet already shows.

I'm rewriting the summary so it says what happens to the files and names both classes. Each section marker will name the component it tests. The test methods, their names and their assertions stay as they are. Nothing changes at runtime, so no new test is needed. Other files still need a look for leftover job-number references.